Several telemetry tests each repeat the same boilerplate to replay an IBT file through TelemetryLoader: setting and clearing the replay environment variable, starting and stopping the loader, and waiting for disconnect with a timeout. The replay-as-sim step should live in one place so tests only subscribe to the events they check.

In TelemetryLoaderTests the test sets PACEMATE_IBT_REPLAY to ibt.Pfad, calls loader.Start(), and waits up to 20 seconds on a ManualResetEventSlim that its own OnDisconnected handler sets. In finally it calls loader.Stop() and clears the variable. TelemetryPublisherTests does the same thing with its own event and handler. Both tests couple their assertions to replay mechanics, and a third copy would drift.

I'll give the IbtTestDatei fixture a method, SpieleAb, that owns the event, the temporary OnDisconnected subscription, the environment variable, Start/Wait/Stop and the cleanup. The tests then call ibt.SpieleAb() inside their try. In TelemetryLoaderTests the getrennt handler still records "getrennt", TelemetryPublisherTests drops its getrennt handler, and both unsubscribe their remaining handlers as before. Because the helper removes its handler and clears the variable in its own finally, a timeout still leaves the loader stopped and the singleton clean. Edge case: the test's getrennt must be subscribed before the replay runs, which it is. The event sequence the tests record should not change.